After making a story choice and then leaving the story (for example, choosing a menu item that returns to the title), choice navigation keeps running in the background. On the title screen the arrow keys may not move between buttons the way they should. Choice keys should only act on the story screen, so other menus respond normally after leaving it. Separately, dialog buttons should keep their No-first order instead of being re-sorted by position.

Right now, once a choice has been detected, `_isSelectionActive` alone decides whether `HandleSelectionInput` runs each frame. Nothing in that check looks at the current scene. If the player leaves MainScene while the flag is still set, the choice handler probably keeps reading arrow and confirm keys on the next screen and competes with the normal menu navigation. The simplest fix is to require `sceneName == "MainScene"` next to the flag. Clearing the flag on every path that leaves the scene would be more fragile. A related issue is in the button sort: a dialog's buttons get re-ordered by x, or by y on ExtraScene, which breaks their No-first order. I'll skip both sorts when `dialogHandled` is set. The dialog test then needs its Yes and No positions swapped. It should expect No to be announced first and Return to click No.

For the new story test, I set up two choices, open a MenuUI, and use arrows and Return to trigger a button that loads TitleScene. Then I add three title buttons and check that "Read, 1/3" is announced. After releasing `KeyInput.AllLock` and stepping, it must stay unlocked, and RightArrow must announce "Options, 2/3". That shows the stale choice state no longer intercepts input.